Several spots in the YouTube downloader carry casts that do nothing: null cast to a context type before it is passed to constructors, as-casts to ICacheble, and an int cast to double inside a division. They clutter the code and imply behaviour that is not there. Remove them without changing behaviour.

Here, Create builds a YoutubeParser and a WebFileStream, passing null explicitly cast to WebContext. That cast is the only reason this file imports WebHelper statically. A cast on null only matters if it picks between overloads. So before dropping it I need to check that neither constructor has another overload whose parameter in that position also accepts null, or the call becomes ambiguous and will not build. If both constructors resolve cleanly, a bare null is clearer and the static import can go. The same applies to the parser call in GetDirectLinksForVideoId.

Elsewhere, the progress update divides 1.0 by chunksMap.Length. The double literal already promotes the int, so the cast adds nothing. The cache list uses as ICacheble on FingerprintsProvider and youtubeTrackProvider, and the comment says either could come out null. That is only true if the declared types might not implement ICacheble. I need to confirm both types implement it. If they do, the plain references compile and the comment's null remark is stale, so I shorten it.

A successful build is the main check. Existing tests should pass unchanged. A test should confirm that CacheController receives both components as non-null entries.